Test containers, test plans, test runs, planned test units and planned test cases cannot carry attributes or attachments the way other project elements can. Users want to add attributes to these elements, styled by the element's type, with default attribute styles passed down the test plan tree. They also want to attach files to them. Deleting such an element must also remove its attributes and attachments so nothing is left orphaned in the project. A test run has no attribute styling of its own and should use the styling of its test plan.

Today `TestPlansAndRunsHierarchyObjectBase` derives from `TestPlansAndRunsObjectBase` and implements only `IHierarchy`. It keeps the parent hierarchy IDs, works out its path from its parents, and leaves `SetParent` to each subclass. It does not implement `IAttributeAware` or `IAttachmentAware`, so the attribute and attachment machinery cannot treat any of these elements as an owner. Every tree element below the test plans root shares this base, so I'll implement both interfaces once here rather than in each subclass. The members only delegate: cumulated attributes and `GetAttribute` go to `Project.AttributeManager`, attachments go to `Project.AttachmentManager`, and default-style reads and writes go to a fresh `AttributeStyleDefaultController`. `AttributeParent` is simply `ParentHierarchyItem` cast as `IAttributeAware`, so inheritance follows the existing tree and becomes null at the root. The effective-default property keeps the spelling `EffectiveDefaulAttributeStyleForThisElement`, which is probably what the interface requires.

To choose the style, I add a virtual `AttributeStyleFor` that parses the runtime type name into the `AttributeStyleFor` enum. This avoids five near-identical overrides. The cost is that `Enum.Parse` throws whenever a concrete subclass name has no matching enum member. `TestRun` needs to be styled like its plan, so it overrides the property to return `AttributeStyleFor.TestPlan`. For the other subclasses I still need to check that the enum has members named exactly like `TestContainer`, `TestPlan`, `PlannedTestUnit` and `PlannedTestCase`. Otherwise they need the same kind of override.

`Delete` gets an override that removes the element's attributes and attachments before calling `base.Delete()`. I guard the cleanup with `!IsEmpty` so an empty object does not query the managers. Adding `using System` makes `Attribute` ambiguous with `System.Attribute`, so I alias it to the business-logic `Attribute`. `ForEach` on the collections comes from the Ralvenor collections namespace. Some Main forms probably run into a similar name clash on `Project` and need an explicit alias. Any other places that assume only certain types are attribute-aware, such as grids, editors and the project-wide attribute lookups, still need a look.

Tests should cover the following:
- Every concrete subclass resolves a style without throwing.
- A test run reports `TestPlan`.
- A default style set on a container is inherited by a plan below it.
- `AttributeParent` is null at the top of the tree.
- Deleting a planned test case or a plan removes its attributes and attachments from the project.
- Deleting an empty object still succeeds.